Every test method across the suites carries a sequence prefix: J1 to J3 in the loading tests, J4 onward in the menu tests, and J19 to J33 in the mission tests. The prefixes say nothing about behaviour. They suggest an order the runner does not keep, and they force renumbering whenever a test is added, removed or moved between files. The numbering also clutters test output and filters. I want each test named only by the behaviour it checks, with no numbering, so names stay stable and readable. The test bodies and their coverage should stay exactly as they are.

Right now each test in the mission class is named with a J-number and an underscore, followed by a sentence-like description. Examples are J19_EachModeStartsWithItsWeaponMissionAndGoal, J25_PauseFreezesAfterASecondAndResumeGoesOn and J33_GizmosMarkSpotsInTheSceneView. The loading and menu classes follow the same scheme from J1 upward, so the numbers form one running sequence across files. The descriptive part of each name already says what the test proves. The prefix only records where the test sits in that global count.

That count is the problem. It ties the names together across files, so inserting a test in the menu suite would, to keep things consistent, mean renumbering everything after it, including the mission tests. The number also implies an execution or reading order. As far as I know, xUnit does not run tests in name order by default, so the number probably misleads more than it helps. Test runner output and filter expressions also get harder to scan when every name starts with an arbitrary token.

I could leave the prefixes and stop maintaining them, or switch to per-class numbering. Either way, a number that carries no meaning would stay in the name. Another option is to keep order through an xUnit ordering attribute. But these tests each build their own Play instance in a using block and do not seem to depend on one another, so nothing needs ordering. The simplest fix is to drop the prefix and the underscore and keep the descriptive PascalCase remainder exactly as written. That leaves names like PauseFreezesAfterASecondAndResumeGoesOn. I will not reword any of them, so anyone who knew the old name can still find the test by its tail.

A few things need care. The theory EachModeStartsWithItsWeaponMissionAndGoal keeps its InlineData rows, Contract with 2, Pistol with 10 and Sniper with 16 among them, so only its display name changes. Once the prefixes go, no two methods in the same class may end up with the same name. Within the mission class the remainders are all distinct, and I will check the same for the loading and menu classes. Test bodies, attributes and the Play setup lambdas such as the PlayerPrefs.SetInt calls for GrenadesHave stay as they are.

The rename has to be applied across every test class in the sequence, not only this one. The loading tests J1 to J3, the menu tests from J4, and whichever files hold the numbers between the menu tests and J19 all need it, or the scheme is left half-removed. I also still need to search for anything outside the test classes that names tests by their old identifiers. Filter strings in scripts, CI configuration or documentation that mention something like J22 would stop matching after the rename.

No new assertions are needed, because behaviour is unchanged. The check is that the suite discovers the same number of tests as before, counting the theory's data rows, and that each test keeps the same body under its new name. A final search of the tests for a J followed by digits and an underscore, in method names or references, should find nothing.